In the photo book "Create From Scratch" flow, swiping right on the template step should take the user back to the book type step, but the swipe does nothing. Users who rely on gestures cannot go back. The swipe should behave like the back action.

TemplateSwipeBackCommand is a RelayCommand<bool> that calls TemplateGoBack(swipe). A swipe gesture recognizer probably fires the command without a parameter, so the typed bool command likely never runs the action or can't convert the null. The fix is to accept bool? and treat a missing value as a swipe, passing swipe ?? true to TemplateGoBack. I prefer this to adding a separate parameterless command, because callers that pass an explicit value keep working and the binding doesn't change.

The PhotoBookTests flow should pin this down. After tapping Continue, the test simulates a touch start at 100,400 and an end at 300,400 on ScrollControl, a rightward swipe. It then asserts that MyProductsCreateTemplateViewModel.CurrentIndex is 0. The transition probably animates or debounces, so the test waits 2100 ms before tapping Continue again. Then the existing cover title and picture steps still run as before.